When checklists are imported from Excel, rows that cannot be saved are not reported back in a way the user can act on. Importing the same file twice, for instance, leaves the user without a clear list of which items were skipped or why. After an import where some rows fail, the user should be told that the import failed for some items. Having chosen to see the details, they should get a list of those rows with a reason for each, such as a duplicate checklist or a checkpoint whose parent does not exist. A clean import should still report success.

Today BulkImportCheckList saves the rows parents first, and each row that fails gets its reason written into its own Error column. Nothing collects those failures for the caller. The import screen therefore has no ready set of rejected rows to show, and a second import of the same workbook leaves the user unsure whether anything happened or what was skipped.

The business layer already knows exactly which rows failed and why, so I want it to hand them over. At the end of BulkImportCheckList I will clone the input table and copy every row whose Error is not empty into it. I will name that table FAILED_ROWS and add it to the returned DataSet as table 1. I prefer this to having the form scan the returned rows for errors itself, because it keeps the rule of what counts as failed in one place and keeps the form simple. The list form, frmCheckListErrorDetails with its grdErrors grid, can then bind to that table. I still need to check how the import dialog reads the result, asks whether to show details, and maps the columns to the "Item Description" and "Reason" headings the grid shows.

The main edge case is the cascade. On the second import the checklist "CL1" is rejected as a duplicate, so the checkpoint under it has no parent and must be listed with "Parent does not exist" rather than silently attached elsewhere. A first, clean import should produce only the success message and no error list. Nothing new should be written to the database on the second pass.

The test builds a small workbook with one checklist and one checkpoint and imports it twice through frmChecklistMasterList. It captures the error grid's table on the second pass. It should pin down several outcomes: one CHKL_MST_HDR row for CL1 and one CHKL_MST_DTL row overall; the first message is "Your import operation was successful."; the second message mentions failure for some items. The CL1 row's reason should contain "Duplicate value", and the "Scale shown" row's reason should be exactly "Parent does not exist".